On any launch after the first, the track-select menu shows every track as playable, even those the player has not unlocked. Later launches should honour the stored per-track unlock flags, so locked tracks stay greyed out and only unlocked ones can be chosen.

On a later launch the menu's non-first-time branch reads each stored level flag. The `result == 1` branch and the else branch both set `levelallowed[i]` to true. So every track is selectable no matter what was saved, and `deactivateLevelButton` never has anything to grey out. The fix is to set the entry to false when the stored value is not 1, and to correct the comment that describes the old behaviour. The first-launch path already stores the flags and opens only track one, so it does not need to change.

The existing menu test only pins down that a second launch shows level8 open, which the bug also satisfies. I'll extend it. After the first launch, a second launch should still show level8 with `levelbuttondisabled7`. After setting the "level8" pref to 1, a further launch should show `level8` enabled. That covers both the locked and the unlocked path.